The comparison between two periods only works when the two periods are entered in the first and second filter slots. Users often put another criterion in the first slot and the two periods (Période, Date Paie or Mois) in the second and third. In that case the wrong values are read, the parse fails or compares the wrong things, and the single-row lookup uses the wrong column or month logic. The comparison should give the same results whether the pair of period filters sits in slots one and two or in slots two and three.

Right now p1 and p2 always come from tbValeurFiltre and tbValeurFiltre1, with separators and the CNG/GRT markers stripped before int.Parse. The column choice ("Date Paie" versus "Période") and month mode both key off cbVariableFiltre.Text alone. So if the first slot holds something unrelated, such as a name or a code, its text goes into int.Parse. That either throws into the outer catch or, if it happens to be numeric, produces a meaningless pMax. The mode checks then read the wrong combo box too.

I decide which pair to use once, up front. If cbVariableFiltre and cbVariableFiltre1 both end with the same suffix ("riode", "Paie" or "Mois"), the first two slots are the period pair. Otherwise I take slots two and three: p1 from tbValeurFiltre1, p2 from tbValeurFiltre2, and the mode checks read cbVariableFiltre1. The suffix match covers "Période" while sidestepping the accent. Computing a single flag keeps the later conditions consistent, because the parse, the pVarFiltre choice and the month branch all have to agree on which slot is the reference. Scanning all combinations would be more general, but nothing downstream is written for anything beyond these two layouts. I do not check cbVariableFiltre2. If neither layout matches, the fallback reads slots two and three anyway, and a non-numeric value still ends in the existing catch message.

Edge cases: both first slots period-like but of different kinds (for example Période and Mois) fall through to the second layout, which is probably what users want, though it still needs a look. Tests should cover period pairs in slots one and two, the same pairs in slots two and three with an unrelated first filter, each of the three kinds, and a mismatched setup that should still show the error message.